The profiler helper does not build for the .NET Core agent. This shared compatibility file depends on System.Web, remoting CallContext and the old native logging and P/Invoke classes, and none of these exist on .NET Core. ASP.NET Core requests also have no entry hook, so no transaction starts for them. The file should compile for both .NET Framework and .NET Core, with the framework behaviour unchanged. On Core, an incoming request should start a transaction, or reuse the one it already has, with the same data as the framework path sends: URL, method, headers, correlation id and queue time.

Today the thread-depth helpers log failures through NativeHelperBase.Log with g_Log_LogLevels.LL_Error. They reset the bridge handle through NativeMethods.setTlsData_Bridge and getTlsData_Bridge, and the parameterless getTlsData reads the handle through NativeHelperBase.getTlsData_from_Bridge_Context_Items. The integrated-pipeline getTlsData overloads use HttpContext from System.Web and write the handle with CallContext.LogicalSetData from System.Runtime.Remoting.Messaging. The file is meant to serve the .NET Core build as well. On Core, though, System.Web and remoting are missing, and the call sites name classes that the Core build does not use.

I keep a single file and split it with NETFRAMEWORK. The framework-only usings and the whole integrated-pipeline block go under the conditional. The Core side imports Microsoft.AspNetCore.Http and the Transport namespace. The shared helpers move to the names both builds have: ProfilerHelper.Log with MSG_ERROR, NativeMethodsWrapper for the bridge calls, and ProfilerHelper.getTlsData_from_Bridge_Context_Items. Those live in the partial ProfilerHelper and the transport layer, which change alongside this file. I still need to confirm that NativeMethodsWrapper exposes getTlsData_Bridge, setTlsData_Bridge, startFP_BridgeCore, getCorrelationIdHeaderBridge, getHttpReqCaptureFlag and CaptureHttpReqRespHeaders with the signatures I call. I also need to check that ND_TX_DATA and ND_ORIG_REQUEST exist on ProfilerHelper.

For CallContext I could replace each call with an AsyncLocal field. A small static CallContext class under !NETFRAMEWORK is less churn, because the existing "TLSDATA" writes then stay as they are. It keeps one AsyncLocal per name in a ConcurrentDictionary, so a value flows into awaited continuations. AsyncLocal does not carry a value set in a child flow back to its parent, so the handle has to be set on the request path before any work forks. GetData reads the same store. That differs from the framework, where GetData is not logical. Callers that relied on that split probably need a look.

The Core getTlsData takes the HttpContext, the header string, the URL and the hosting context. It checks in this order: the bridge handle, then context.Items, and only if both are missing it starts a new transaction through startFP_BridgeCore. For the queue time it reads StartTimestamp from the hosting context by reflection. If the property is missing, is not a long, or is zero, tStamp stays 0. The correlation id is cut at the first ", " only when that index is greater than 0. URL, method and headers are escaped the way the framework path does it. If the native side sets inandout to a nonzero value, the response becomes 503. The handle is cached in Items and ND_ORIG_REQUEST is set to 1. When a bridge handle exists, helper depth is above 1 and Items lacks the key, the handle is added to Items. All exceptions are logged and the current handle is returned.

Some edge cases need checking. helperDepthSlot, httpReqRespFlagSlot, baseTime, UrlDecoder and StringBuilder's namespace must all be reachable outside the framework-only block. If helperDepthSlot has not been created yet, the cast of Thread.GetData in the else branch can throw. The catch absorbs that, but I should make sure the slot is created before this entry runs. The Items cast to IntPtr assumes only the helper writes that key.

A test, probably against the example app and the stubbed native side, should pin these down. A first request starts exactly one transaction and stores the handle in Items. Later calls in the same request reuse it rather than starting another. A correlation header with an appended ", …" part is trimmed. A nonzero inandout yields a 503. Request headers are captured when the capture flag is 1. A value set through CallContext.LogicalSetData is visible after an await. The framework build should still compile with its old entry points intact.